The PCU model, like its sibling models, raises property-change notifications with names fetched through an unclear indexed lookup (`ProtectedStrings.e9XcxCWl0(3310)` and similar), not with names anyone can read. The PCU constructor also calls into an external `ProtectionRuntime` helper that has nothing to do with the model's data. As a result, nobody can tell which property a notification refers to, and a rename can silently break data binding. I want every notification to carry a property name that the compiler can check. The models should not depend on those external helper types.

Right now every setter on PCU calls `this.Set(...)` with a first argument that comes from `ProtectedStrings.e9XcxCWl0`, passing a numeric index. This applies to Index, InputVoltage, OutputVoltage, Current, Temperature, State, AlmOT, AlmOC, AlmUOV and AlmUIV. The actual property name only appears at runtime. The constructor also begins with a call to `ProtectionRuntime.K03H0CdxIbtH9()` before it sets the alarm levels to their defaults. Both come from two `using` aliases at the top of the file that point at types with unclear names. Nothing else in the model uses them.

The main problem is maintainability. When a property is renamed, an opaque index gives no signal that the notification name should change too. Views and bindings that listen for PropertyChanged then stop updating, and nothing fails at build time. A reader also cannot confirm that each setter reports its own name. The constructor call adds a dependency on an outside type with no role in holding or formatting telemetry. It also makes the model harder to build or construct on its own.

I'll pass `nameof(Property)` to `Set` in each setter. That keeps the existing `Set` helper and its ref-field signature and only changes where the string comes from. I prefer it to typing literal strings, which would be readable but would still drift on rename. I also prefer it to moving everything onto a caller-member-name overload. That would need a check that the helper in `PrireRa.Helpers` supports it, and it would change more call shapes than needed. I'll also drop the constructor call and both aliases. I'll leave the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the rest of each accessor unchanged.

The State setter needs care. It uses the boolean result of `Set` to decide whether to reformat the alarms. It derives `AlmUIV` (and probably the other alarm levels) from bits of `_State` through `GetBitValueHelper.GetBitsAsInt` and `FixAlarmLeveType`. Only the name argument changes there, so the conditional still runs only when `Set` reports a change. The constructor must still set `_AlmUIV`, `_AlmUOV` and the other alarm backing fields to `BMSAlarmLevelType.NoAlarm` once the outside call is gone. I'm assuming each indexed lookup resolved to the matching property name. Any XAML or code that subscribes by string should still get a quick check so nothing relied on a different spelling.

The same pattern repeats across the models folder. The engine-style model (PropellerSpeed, EngineSpeed, OilPressure, and so on) needs the same setter and alias cleanup, and so does the positioning model (Elevation, GpsHdop, GpsFixType, SatCount, the CNO values). The constructors of Gyro, Compass and ObstaclesDistance also call `ProtectionRuntime`, and I'll remove those calls and aliases. Other files probably reference the same aliases, so I'll search the project for both alias names and the two underlying namespaces. The goal is that nothing still needs those types once the models are converted.

A test should build a PCU, subscribe to PropertyChanged, and assign a new value to each property. Each assignment should raise exactly one event whose name equals the property's own name. Setting the same value again should raise nothing, assuming `Set` compares values, which I'll confirm. Another test should set State to a value with known alarm bits and check that AlmUIV and the other alarm properties update and raise their own notifications. A fresh PCU should report NoAlarm for every alarm level. Similar name-matching tests for the other converted models would catch any setter wired to the wrong `nameof`.